Buying a premium research from the shop row in the research list updates the research level, but the farms do not pick up its effect right away. The research's stat on each farm and the premium chef only appear later. Buying through the sale popup applies both at once. The research shop purchase should apply them immediately in the same way.

The sale popup already handles this after a bought sale. For each card id it looks up the ResearchModel and calls a private RefreshResearches. That method loops over every FarmModel in _farmSystem.modelManager and calls _farmSystem.RefreshResearch for the given type. The popup also refreshes premium characters, on the first farm only. The research row's OnShopWidgetPurchase only calls _gameController.RefreshPremiumResearches and the refresh callback. So a purchase made there leaves the farm stats and staff stale.

I could copy the loop into the row, but then the same logic would live in two places. I'd rather move it onto FarmSystem as a public RefreshResearches, since it only touches FarmSystem's own models. The popup then calls it there. The row calls it with researchModel.type, then calls CharacterSystem.RefreshPremiumCharacters for models[0], so the row needs CharacterSystem injected. Calling RefreshResearch again is fine, because it rebuilds the stat from scratch. A test should buy CHEF_1 through the row and check that the first farm goes from no chefs to exactly one, and that its fruitsMultiplier is 0.5.